When a device is added through auto-detect, it does not stay selected after the tree is rebuilt, so the communication that follows may not target the new device. Separately, the device editor only offers interface units listed as network devices. Interface units added in the device overview should be offered as well.

After an auto-detected device is accepted, the code stores treeMngr.SelectedDevice in selectedDevice, disables the auto-detect connection and calls setTreeView, then openCommunication. openCommunication takes its target from the tree's selection. Rebuilding the tree probably clears or moves that selection, so the connection may go to the wrong node or to none. Calling treeMngr.Select(selectedDevice) right after setTreeView restores the selection. That is simpler than threading the device through openCommunication, which would change how every other caller uses it.

In the edit-device path, netDevs is a List<Sni> filled only from currentProject.NetworkDevices, and nothing passes it to frmEditDevice. I will make it a list of IDeviceContainer and also add every Sni found in currentProject.Devices. Then I will hand the list to f.DeviceContainers. I assume Sni implements IDeviceContainer, and I still need to confirm that frmEditDevice exposes a DeviceContainers property of that type. An Sni that appears in both collections would be listed twice, and that needs a check. Tests should cover two things: after auto-detect the new device stays selected, and an Sni added only in the overview appears as a container in the editor.